Several grid-listing operations in the council and committee (Encumen/Meclis) web service force each request's search code and search name into fixed types before handing them to the data layer. When a caller sends a request without a search code, the call probably fails with a conversion error before any query runs, and the client gets a fault instead of a result. These operations should pass the caller's search values through as they arrive and let the data layer decide how a missing or empty value is treated. The same should apply to the personnel lookup that filters by committee record.

Right now almost every gridDoldur call in this service looks the same. The operation builds a result type, runs ServisIstekIslemCI.IstekKontrol on the request, and then calls the matching CI class's gridDoldur with paramIslem.aramaTuru, (long)paramIslem.aramaKodu and (string)paramIslem.aramaAdi. The CI classes involved are EncumenMeclisSonucCI, EncumenMeclisGundemMaddeCI, EncumenPersonelSablonCI, EncumenPersonelCI and EncumenPersonelTanimCI. One more helper calls EncumenPersonelCI().gridDoldur(0, (long)paramIslem.aramaKodu, "") directly. So the conversion of the search code happens at the service boundary, in many places.

The casts are the problem. The explicit (long) only makes sense if aramaKodu is not already a plain long, most likely a nullable long or a loosely typed field. If it is nullable, a request that leaves the code empty throws at the cast, after IstekKontrol has run and before the data layer can act. The (string) cast on aramaAdi is a no-op if the field is already a string, and only adds risk if it is not. I still need to check the declared types on each CL and Type class to confirm this, but the pattern strongly suggests the service is tightening types that the lower layer should own.

I don't want to add null checks or defaults at each call site. That would spread a policy about "what an empty search code means" across eight or so service methods, and each one could drift. The cleaner approach is to drop the casts and pass the values through, so gridDoldur receives exactly what the client sent. This only compiles if the gridDoldur signatures accept the field types as declared. In the personnel CI, the query builder already has to change in step: the line that appends A.YAZIENCUMENID goes from SqlKolonEkle((long)paramKodu) to SqlKolonEkle(paramKodu), so the cast moves out of there as well. That means SqlKolonEkle probably has an overload for the nullable type, or is generic enough. I still need to confirm that it renders a missing value in a way the SQL accepts rather than producing a broken comparison.

The other CI classes need the same check. Each gridDoldur parameter type has to line up with aramaKodu and aramaAdi, and wherever a parameter is used in a SQL fragment, the cast there should go too, the same way it does in the personnel class. The helper that passes a literal 0 and "" for type and name stays as it is apart from the code argument.

For edge cases, the key one is an absent search code. The service should no longer throw a conversion fault; whatever happens next is up to the data layer's handling of an empty value. A code of zero and a normal positive code should behave exactly as before, because passing them through unchanged gives the same value the cast produced. An empty or missing search name should reach gridDoldur unchanged.

Tests should call one operation per CI class with a populated request and check that the returned DataSet matches the current behaviour. They should then send a request with no search code and assert that no cast exception escapes the service layer. For the personnel grid, a test should check that the generated SQL filter on YAZIENCUMENID is well formed for both a real committee id and a missing one.